The module has nothing that converts crystal indices into Cartesian directions. Texture generation and related code need the unit normal of a plane (h k l) and the unit vector of a direction [u v w]. Both have to be expressed in the crystal's orthonormal frame, with x along a and z along c*. The inputs are the lattice parameters a, b, c and the angles α, β, γ in degrees. The result must hold for any lattice symmetry, triclinic included, because callers rely on these vectors for orientation work. A plane of zero indices, or a zero direction, should give back a zero vector rather than failing.

Right now the module ends with helpers such as the clamping function that returns a Point. Nothing in it computes a plane normal or a lattice direction from cell parameters. Callers elsewhere probably expect public functions named calculnormal_texgen and Ladirection_cristal, which take a symmetry string, the six cell parameters as Single, and three indices, and return a vecteur. I need to provide both, and they must agree on one frame convention.

Both functions depend on the direct basis, so I build it once in a private helper. I put a along x and b in the xy plane. For c, I take the x component as c·cosβ and the y component as c·(cosα − cosβ·cosγ)/sinγ. The z component is whatever length remains. In that frame z is perpendicular to both a and b, so it lies along c*, which is the convention I was asked for. I clamp the value under the square root with Max(0, …) so rounding on degenerate or nearly flat cells cannot give a NaN.

For the plane normal, I could build the metric tensor and invert it, or use a symmetry-specific formula chosen by lasym. Both are heavier than needed. The reciprocal vectors are b×c, c×a and a×b, each divided by the cell volume V. Since I only want a direction, the common 1/V can be dropped, and h·(b×c) + k·(c×a) + l·(a×b) is then the normal for every symmetry. Because of that, lasym is accepted but not used. The direction [u v w] is just u·a + v·b + w·c in the same basis.

I normalise in Double and convert to Single only at the end. A zero-length vector returns the default vecteur, which is all zeros, instead of dividing by zero. That covers indices of (0 0 0). I also note the edge case γ = 0, where sinγ is zero; that is not a valid cell anyway. Whether vecteur has exactly the X, Y, Z Single fields I assign still needs a check, and so do the existing call sites and their argument order.

A test should pin down a cubic cell, where (h k l) and [h k l] give the same unit vector. It should check a hexagonal cell, where (0 0 1) gives (0, 0, 1) and [1 0 0] gives (1, 0, 0). It should also check a triclinic cell, where the plane normal has a zero dot product with the directions [k −h 0] and [0 l −k]. Finally, zero indices should return the zero vector.